The RMI stub classes pass the method object to `invoke` under short, meaningless field names like `zoo` and `zor`, and each stub uses different ones. That makes it hard to tell which method a call refers to. The stubs should use clear names that are the same in every stub.

Right now each new-protocol branch calls `@ref.invoke(this, <field>, args, hash)`. The second argument is a static field holding the reflected method. Here it is `zoo` for computeRanges and `zor` for cos, and the other stub classes use yet other short names such as `zsv`, `yue` and `xak`. The hash constant, 8110765144350866332L for computeRanges and -5504528694870025732L for cos, is the only sign of which method is meant. So I'm renaming the fields to `method_computeRanges_3` and `method_cos_1` in every stub. That pairs each field with its method by name and keeps the stubs consistent with each other. I'm only renaming. The hashes, argument arrays, casts, and the older operation-number path stay untouched.

The field declarations and their static initializers, which probably look the methods up by reflection, have to be renamed too, along with any other methods in these stubs that use the same convention. I still need to check that no other code refers to the old names. The test is simple: the project still compiles, and a computeRanges or cos call through a stub with `useNewInvoke` set still reaches the right remote method and returns the same result.